In the media import job, the local holding the `BlobFactory` instance is named `fileManager`. The name suggests a different service and misleads readers about what goes into `ImportProcessor`. Rename it to match its type. Behaviour must not change.

Right now the job gets a `BlobFactory` from `ServiceLocator.Current`, stores it in a local called `fileManager`, and passes that to the `MediaImportImplementation.ImportProcessor` constructor next to `contentRepo` and `catalogSystem`. Those two locals are named after their services. The blob factory's local is not, so anyone following where the blob storage dependency goes has to check the type to see what the local is. I am renaming it `blobFactory` in the declaration and at the one place it is passed to the processor. The type, the lookup and the argument order all stay the same.

This goes with a small readability pass on the import processor. There the magic response group casts become the named `ItemAssets` members, and a couple of temporaries that were only returned get returned directly. All of it is mechanical with no change in behaviour, so there is no new test to write. The existing import job run should behave exactly as before, and a compile is the main check.